The report and test-handling code no longer compiles against the current AutoGasLib. It still uses old names for the test status, test method, gas field, meter model, smoke unit and odometer unit enumerations, which the library has since renamed. It should build again and behave as before: aborted tests are still refused for MTS, the right bar graphs are drawn, including NOx only for the five-gas meter, smoke curves follow the chosen unit, and odometer text is right. Separately, the print dialog pops up every time a report page is built with a main form. It should stop appearing then.

This file builds the report pages. It checks whether a test was aborted before sending it to the MTS, picks which gas bar graphs to draw for a test method, and draws the smoke curve in opacity or absorption. It also formats the odometer reading. Every one of these decisions compares against members of library enumerations: GTTestStatus, GTMethod, GasFields, DEV_MODELTYPE, SmokeUnit and OdometerUnit. The names the file uses, such as TEST_RECORD_ABORTED, TEST_METHOD_EEPROM, FIELD_CO_PPM, DeviceHermesGPi, SMOKE_UNIT_OPACITY and the misspelled ODO_UNET_HOUR, are not the library's current names. The other files moving over to names like GasFields.CO, Channels.SIMULATOR and DEV_MODELTYPE.FIVEGAS confirm that the library's vocabulary has changed underneath the app.

I am mapping each old name to its current one rather than adding aliases or constants on the app side. Keeping a shadow set of old names would leave two vocabularies for the same values, and the rest of the app is already being moved to the library's names. The mapping is not purely mechanical, so I need to be careful with meaning. The NOx bar was gated on DeviceHermesGPi, and the intent is "the meter that measures NOx", so it becomes DEV_MODELTYPE.FIVEGAS, and I update the comment to say five-gas. For the graph block, TEST_METHOD_EEPROM and TEST_METHOD_SAMPLING become AustralianBasic and EuropeanVosa. I still need to confirm that TEST_METHOD_GAS_AND_OPACITY exists under that name in the current GTMethod, because I am leaving it as is. The smoke fields become SMOKEOPACITY and SMOKEABSORPTION. The odometer cases become MILE and HOURS, and I fix the comment that quoted the old misspelling.

The print dialog is the other change. Right after IePrintSettingsModify, the code calls main.wbRptView.ShowPrintDialog() whenever a report page is constructed with a main form. Its own comment admits this opens the dialog every time such an object is created. That is the bug: building a report should not itself ask the user to print. I drop the call and keep the settings modification, and the later restore stays where it is. I should probably check that an explicit print action elsewhere still shows the dialog, so users can still choose a printer.

Several edge cases matter. The coAsPpm branch writes the same file name, test_co.png, for both CO fields, and that must stay so. The bar graph list is one shorter for non-five-gas meters, and the loop that follows iterates tempGraphList.Count, so it adapts without a fixed index. In the smoke branch, limitValue still falls back to GTLimit.UNDEFINED when reportShowLimitOnGraph is off. The odometer value is stored in km. Miles are converted and rounded, hours are shown as stored, and anything else falls to the default case.

Beyond this file, everything else that names these enums needs the same treatment. That includes the settings defaults, limit conversion, the meter info form and the channel checks. The smoke unit names look inconsistent across files, with Opacity, Absorption and SmokeUnitAbsorp all in use. So I want to check against the library which absorption member actually exists before assuming that all of them compile.

Tests should pin several behaviours down. An aborted test must still be refused for MTS with the same message. A five-gas meter must produce the NOx bar and other meters must not. CO must be graphed as ppm or percent according to coAsPpm. The smoke curve must use absorption when the unit is not opacity. A mile setting must give a rounded, converted value with "mile", and the hours setting an unchanged value with "hours". Creating a report page with a main form must not open a print dialog.